The test support code keeps two copies of the same helpers. Nivel has its own reflection field setter, which does the same as Escenas.Asignar, and its own main-camera setup, which repeats what Escenas already does privately. Some tests build cameras by hand as well. The tests should use one shared way to set fields and one shared way to create the main camera, so the copies cannot drift apart.

Nivel.Poner is the same one-liner as Escenas.Asignar: it sets a field by name through reflection. Tests across several suites call Nivel.Poner, so I'll delete it and point every caller (ObjetosTests, NivelesTests, SocialTests, JuegoTests) at Escenas.Asignar. Construir makes its camera with Crear("Main Camera"), then adds a Camera and tags todos[0] as MainCamera. Escenas already has a Camara helper that creates a "Main Camera" object tagged MainCamera, but it is private. I'll make it public and call it from both Construir and the hand-built scene in ObjetosTests. While I'm in the constructor, the nested ternary for the score type collapses to m2 || k == "M".

The edge cases are in what Crear did that Escenas.Objeto may not do. Crear probably registers the object in todos. If the camera no longer lands there, Texto and Activo still find things by name, which looks fine, but I need to check that nothing relies on todos[0] being the camera. ObjetosTests also placed its camera at z = -10. I should confirm that Camara sets that position and adds the Camera component, otherwise the balloon test changes behaviour. Existing tests pin this down: the level tests, and the firing test that depends on the camera.